The doc comments on the DynamicDependency attributes in our record types say that ToString formats the fields by reflection with "%+A". That is no longer an accurate reason. The comments should give the real justification, keeping members for reflective readers such as serializers, so maintainers are not misled.

The summary above the DynamicDependency on CompilationUnitErrorInfo says the attribute keeps every field and property through trimming because the "%+A" formatting in ToString reads them by reflection. The same wording is repeated on WorkspaceDiagnosticsSummary, ObjectSymbolIndexNodeBuilderData, SymbolsQueryOptions, SymbolsQueryResult and a type in Vallavan.Index.Symbol. Probably ToString no longer relies on "%+A", so the stated reason is stale. Still, I am keeping the attribute itself, with its member-type flags unchanged. Other reflection-based readers, such as the serializers one comment already names, may still need those members, so removing it could strip fields under trimming.

This is a comment-only edit. I replace the "%+A" mention with a neutral phrase, "readers that reach them by reflection", worded to fit each file. Behavior does not change, so no new test is needed. Beyond these types, I still need to search the remaining files for leftover "%+A" wording.